The purchase-query screen's designer code sets two properties on the dgvToolButton_采购查询 button, IsShowDropDown and TextHide, that the dgvToolButton control it uses apparently does not expose. The form fails to build or load as a result. It should compile and open with the button still working.

The designer block configures dgvToolButton_采购查询 with AccessibleRole, Anchor, Location, menuLocation, Name, Size, TabIndex and Text. It also sets IsShowDropDown to true and TextHide to an empty string. The companion form code now talks to its sibling button through NoShowColumns and ReadRegSetting rather than HiddenColumns and Init. That suggests the Frame.MyControls.dgvToolButton type in use has a different surface, and probably has no IsShowDropDown or TextHide members at all. Assigning them stops the designer code from compiling.

I considered adding those properties to the control. But that means changing a shared control just to keep two designer lines alive. TextHide is only being set to an empty string, so dropping it should cost nothing. Dropping IsShowDropDown may change behaviour, so I still need to check that the dropdown menu still opens. The other settings, including menuLocation BelowLeft, stay as they are. A test should build the form, open it, and confirm the button appears at its anchored position and shows its menu.